The schedule grid view that builds timetable blocks uses local names that hide what they hold. There are `z` for the day column, `idkval` for a column width, `slplaceholder` for each schedule entry, and `string_build` for the occupied-slot key. Anyone reading or fixing the block layout has to work out each name before the logic makes sense. Rename these locals so the code says what it holds, and leave behaviour exactly as it is. The same tidy-up goes through a few other views, view models and the data layer, so naming stays consistent across the project.

PopulateCells walks `scheduleModel.Schedules`. For each schedule it assigns a course colour by first-appearance order of the code. It converts `DayCode` to a column and the start and end times to rows. It builds a key from the day and the two rows, skips blocks whose key is already in `Occupied`, and then adds a BoxView, a label, an arrow image and a white shaft to `GridParent`. The code works, but the names `z`, `slplaceholder`, `string_build` and `idkval` say nothing. `z` in particular reads like a depth or loop counter, when it is actually the grid column for the day.

This is purely about readability, so I want a rename and nothing more. `z` becomes `day`, because it holds the result of `TextUtils.GetDayEquivalent` and is used as the column in every `Children.Add` call. `slplaceholder` becomes `schedule`, the natural singular of `Schedules`. `string_build` becomes `slotKey`, since it is only ever a membership key for `Occupied`. `idkval` becomes `columnWidth`, because it is `Width / 8` on tablets and only feeds `marginVal`. I considered going further. I could add a separator to the key, which the existing comment says can collide (day 1, rows 12 and 3 versus day 11, rows 2 and 3). I could use a HashSet for `Occupied`, or cache `ColorUtils.ColorList.ToList()` outside the loop. Each of those changes behaviour or at least widens the review. I keep this pass behaviour-preserving and leave those issues for separate work, so the comments describing them stay accurate.

The main risk in a rename like this is missing an occurrence. `z` appears in the declaration, the assignment, and many grid placement calls, including the `z + 1` column spans on the BoxViews. Every one has to become `day`, or it will either fail to compile or, worse, pick up some other `z` in scope. I'll check that no field or outer variable named `day`, `schedule`, `slotKey` or `columnWidth` already exists in this class, because shadowing would silently change meaning. Otherwise the compiler catches any stragglers.

The same cleanup applies elsewhere. In the grades view's `Handle_ItemAppearing`, `itemListExample` becomes `courseGrades`. In the block-sections view model, `_mockItem` was only aliased into `_item`, so I drop the alias and use `_item` throughout. `mockCourses` becomes `course` and `_section_` becomes `courseSection`. In the data layer, `rtypez` becomes `type` in `DropAll` and the other type-switching methods. `DropAll` takes it as a parameter, so I'll check for any named-argument call sites. Callers passing it by position are unaffected. Inside those methods `type` does not clash with anything, since `Type` is the class name and C# is case-sensitive.

In the view model, removing the `_mockItem` alias doesn't change what is removed and reinserted, because both names pointed at the same object. The Remove and Insert pair still targets the same element at `_row`, so the list still gets its redraw notification.

No new tests are strictly needed, but existing behaviour is what to pin down. The same schedule data should produce the same number of added blocks, which is the `countdisp` count. Blocks should land in the same columns and rows, including the long-block and short-block shaft placement. The duplicate-key skipping should still happen, collision included. For the data layer, `DropAll` with `Section`, with `CourseGradesModel`, and with an unhandled type should still clear those records or nothing, exactly as before. A clean build plus a manual look at the schedule screen on phone and tablet covers the margin path through `columnWidth`.